When the camera has scrolled, the flamethrower's hit box jumps away from the flame the moment it starts fizzling out. While burning it sits on the flame, but during fizzle-out it shifts left by the camera offset, so enemies in the visible flame escape and things elsewhere get hit. The hit box should stay on the flame.

In the fizzle-out branch of the update, both the left-facing and right-facing cases place the particle system in screen space by subtracting Level.cameraPosition and Level.cameraPositionYAxis. That is right for drawing. But they also subtract (int)Level.cameraPosition from the BoundingBox X, and the Y is left unadjusted. The comment even says the hit box has the horizontal camera offset taken off. Collision checks, like the falling objects against meleeAttack.BoundingBox and the player's melee against bosses, compare it with world-space boxes. So once the camera scrolls, the fizzling hit box drifts away from where the flame burns.

The fix is to keep BoundingBox in world coordinates by dropping the camera subtraction in both branches and keeping flame_reach_width on the left side. The particle system keeps its screen-space position, because the drawing needs it. I'm leaving the width and height alone, and I'm not moving the camera offset into the collision code, since other checks probably expect world-space boxes too.

A test should load a level, set cameraPosition to something nonzero like 300, and start the flamethrower. After one update it should record the box, then stop the flamethrower, update again, and assert the box is unchanged.